The canvas reference resolution of 1080 by 1920 is written out as literal numbers in several places, among them the overlay canvas this class builds for the menu. Splash timings and game level bounds are also hard-coded in other places. If one copy changes, the UI scaling stops matching the others. I want these values taken from one shared definition. I also want clearer local names where the current ones (like g2) are unclear, with no change in behaviour.

Right now this class builds a menu overlay canvas. It adds a CanvasScaler set to ScaleWithScreenSize, with a literal reference resolution of 1080 by 1920 and a match value of 0.5. The same literal pair appears in other scripts that set up their own scalers. So any change to the design resolution has to be found and edited by hand in each one, and if one is missed, dialogs and overlays scale differently from each other. The sibling code already uses DialogLayoutMetrics for layout numbers. Taking ReferenceWidth and ReferenceHeight from there keeps the resolution beside the other dialog metrics. From this namespace it is reached as Ui.DialogLayoutMetrics. Those constants probably need to exist, or be checked, with the same 1080 and 1920 values, so nothing visible changes. I leave the match value of 0.5 as a literal for now.

In the same pass I tidy up names. The save path stores the current game in a local named g2. No first variable explains the "2", so I rename it to game. The control flow stays exactly the same. The WithSolution branch still re-reads gl.CurrentGame after CheckSolutionAndWriteToGame succeeds. The WithState branch still returns null when the field holds a complete solution or no state cells are collected, and otherwise re-reads the game. CreateBlankEditorGame can return new Game() directly, with no temporary.

Other files get matching edits. Their scalers use the shared resolution, splash and quit-curtain durations move to AppConstants, and the level dropdown uses GameSettings.MinGameLevel and MaxGameLevel. A test should check that the overlay scaler's reference resolution equals the shared constants. It should also check that each save kind still serialises the same output, or returns null, for the same inputs.